Three report problems need fixing, and tests should cover each one.

First, with call detail switched on and the X axis set to months, a monthly subreport mixes in calls from the same month of a different year.

Second, a report template one user saves appears for other users. It also shows up when the `uId` query string names the first user. Templates should be visible only to the user who saved them.

Third, an evaluation report with the start or end date left empty redirects to Default.aspx. It should instead treat the empty side as having no limit.

Today the Reports page keeps templates under `UserId`. That property takes the `uId` query string when it is present and otherwise falls back to the fixed value "Temp1000". So every signed-in user without `uId` shares one bucket, and anyone can pass another user's number to read that user's list. I am moving `UserId` to the signed-in user's own `UserNum`. The test should reflect how a second user actually reaches the page. So in the template test I sign in a fresh `TestUser` and load both `Reports.aspx` and `Reports.aspx?uId=` plus the first user's number. In both cases the saved template name must be absent.

The monthly call-detail subreport filters `CallInfoDetails` by key and by `CallDate.Month` alone. That is why March of one year picks up March of another. Adding the year to the comparison is the direct fix. To pin it down, I add a call "r5" dated 2025-03-05 and view with `IDXAxis` 3 over a range from 2025-03-01 to 2026-04-30, which covers two Marches. "r1" is probably placed in the same calendar month a year later, but I should confirm that before relying on it. I split the page on the subreport rows and cut each one at the closing table. Then I assert that one month contains r5 without r1 and another contains r1 without r5. Either bug direction would make one of those assertions fail.

The evaluation report has two faults. The end-date string is guarded by `txtDateStart.Text` rather than `txtDateEnd.Text`, so an empty end date with a filled start still goes through `Convert.ToDateTime`. `SetReportParameters` also converts both dates unconditionally. Either conversion throws, and the catch redirects to Default.aspx. I guard each date on its own field and pass an empty parameter value when it is blank. I also log the exception in the catch blocks so these redirects stop being silent.

That breaks the existing helper `EvalViewAsync`. Its `bool dates` flag could only send both dates or neither, and the failure test relied on "no dates" redirecting, which is now valid input. I replace the flag with `start` and `end` strings that default to the 2026 range. The failure test then sends an unparsable end such as "not a date" to keep proving that bad input still lands on Default.aspx. The positional `true` in the min/max score call has to become a named `extra:` argument, because `params` follows the new string parameters.

For the new evaluation test, I set the form's `EndDay` in `Evaluations` to 2026-06-15 so the date filter has something concrete to bite on. I then run three cases: both dates empty, start only, and end only at 2026-05-31. Each must return 200. The score line should appear in the first two cases and not in the third. That shows an empty side is unbounded while the filled side still filters.

Separately, `EvalInfo` totals in statics, so a concurrent request could reset them mid-build. I make that per-thread and cover it in the rule tests with a second thread. The date-helper month tests belong to the same pass but do not touch this file.